Under libgdiplus (Mono/Linux), a JPEG whose header names no resolution unit reports a horizontal resolution of 0. Loading such an image then breaks later operations, such as rotating and undoing. Such JPEGs should load and edit the way they do on Windows GDI+, which reports 96.

The constructor keeps only the bitmap's HorizontalResolution as Resolution. Windows GDI+ reports 96 for a JPEG with no resolution unit. libgdiplus reports 0, and a bitmap cannot be given a resolution of 0. So whatever later builds a bitmap from the stored Resolution probably fails or misbehaves. The rotate/undo path is the likely one and still needs a look. The fix is to fall back to 96 whenever the reported value is not positive, which matches GDI+.

I'll guard with "greater than 0" rather than only "equals 0" so that negative values are covered too. Vertical resolution is still dropped, as before. The test should open a JPEG that libgdiplus itself wrote, then rotate, undo and redo. JPEG is lossy, so it should compare the corner pixel against the value read at load time, not against pure blue.